Several test classes, including the display, edit, recipe and settings tests plus a camera-building helper, each carry their own copy of the same setup. It resets the test world, gets a manager and builds a "Line1" system from a set of free cameras. The copies are close enough to drift apart. Tests should get a connected system of the chosen cameras from one shared place.

Today the display tests hold a private NewSystem(params string[] cameras). It calls TestWorld.Fresh(), takes TestWorld.Manager(), and returns manager.NewAlignSystem("Line1", "", TestWorld.Free(manager, cameras)). RecipeTests has the same method. EditTests and SettingsTests have parameterless versions that hard-code "127.0.0.11", or "127.0.0.11" plus "127.0.0.12". Another test class repeats the three lines inside its NewCamera. TestWorld already owns Fresh, Manager and Free, so it is the natural home for one NewSystem(params string[] cameras) that does exactly this. I'm not adding a shared base class, because TestWorld is already static and every class already calls it.

The fixed-address versions make each call site vague, so after the move every caller passes its addresses explicitly. The edit tests pass "127.0.0.11" and the settings tests pass both addresses. Behaviour has to stay identical: the same Fresh reset before each system, the same "Line1" name and empty second argument, and the same camera order, since the tests index Cameras[0]. In the display file I drop the private helper and call TestWorld.NewSystem at its three call sites. No new test is needed. The existing display, edit, recipe and settings tests passing unchanged is what shows the shared helper matches the old copies.